The revaluation group checks rerun whenever a group or the company changes. Each condition spells that out as two separate Changed calls joined with OR, and the same pattern appears in more than one service. The wish is to state "any of these fields changed" once, in a single readable condition, with the same behaviour.

Today the patch handler calls checkRevaluationAccountingGroup when AccountGroupId or CompanyId changed, and checkRevaluationReportingGroupId when ReportingGroupId or CompanyId changed. Each test is written as two Changed calls joined with OR. The comment explains why CompanyId is paired with each group: the checks run against the current company. The paired calls are easy to get out of step with that comment, and the same pair of conditions also sits in CurrencyService. I would rather express the field set once with AnyChanged over an anonymous projection of the two properties.

The semantics have to stay exact. The check must run when either property differs and be skipped when neither does, so AnyChanged must compare each projected member on its own, not the anonymous object by reference. That is what a test should pin down: a company-only change, a group-only change, and no change at all, for both checks. The CurrencyId branch keeps its single Changed call.